Several drawing methods in the parts-drawing code have names that are misleading or misspelled, which makes the code harder to read and maintain. The two roller detail drawers carry "ThrustRoller" names with unclear O/U suffixes, yet they draw tapered rollers and are a front/rear pair. The chamfer drawer's name reads like a misspelling. The same problem shows up across the project in names such as IBolt, RockNut, DrainNut, OLing and HallStopRing, and in inconsistent "Dselect" casing. Names should describe what is drawn and follow the project's usual Front/Rear convention. Nothing should change in what is drawn.

The two roller methods, ThrustRollerO and ThrustRollerU, sit under a region labelled as a double thrust needle roller drawing. Their bodies work with cone geometry, though. They tilt by Math.Tan(0.262f), compute an apexOffset from rollerPitch / Math.Tan(0.262f), and use coneLength = rollerPitch / Math.Sin(0.262f). That is a tapered roller. The O and U suffixes are unclear, and they do not match the Front/Rear pairing used elsewhere, as in FukuroNutFront/FukuroNutRear or TyouNutFront/TyouNutRear. I want the names to say taper roller, front and rear, so that a reader picks the right method without having to read the trigonometry. CutCorn, the 面取り drawer, reads as a misspelling, and I want a name that reads as a word.

I rename the methods outright rather than keep the old names as thin forwarders. A forwarder would leave both spellings live, and the confusion would survive. Every caller has to move to the new names in the same change. That includes the dispatch switches in the form code, which appear to exist in two copies, one drawing to g2 and one to g. Both copies need the same edits, or one path will stop compiling. I also need to search for any place that builds these names from strings or looks them up by reflection. There probably is none, but a rename would break it silently, so it is worth checking.

Inside the rear method, several comments point to the front method by name. One says rollerPitch shrinks with height, unlike in the other method. Another says the signs mirror the other method and that the two must change together. Those comments are the only link between the pair, so they must carry the new name, or the warning points at nothing. The Japanese region captions and the CUTCORN labels inside the chamfer method's comments are descriptive text rather than identifiers. I leave them for now and may tidy them separately.

The bodies stay untouched, so the check is behavioural equivalence. The project must build with no leftover references. Each menu entry that used to reach these methods must still reach the same drawing. The rendered output for the front and rear taper roller and for the chamfer should be pixel-identical to what it is today, in both dispatch paths.